The opportunity service does not cover every opportunity type the screens use. The opportunity editor and related forms compare against purchases, recoveries, case files and many other kinds, but those kinds are missing, so the code does not build. There is also no single service call to change who a task is assigned to, its stage and its position together. Every type the forms rely on needs a stable numeric value, and that update needs to be available through the service.

Today the TipoOportunidad enum inside ServicioOportunidades ends with alias members: Todos maps to Todas, and Oportunidad, tipoOportunidad and TipoOportunidades all map to Oportunidades. Nothing else follows. The editor form already checks TipoOportunidad.Compras, Recobros and expediente, and the other screens probably need the rest: Productos, Servicios, Presupuesto, Solicitudes, Incidencia, Proyecto, Proveedores, Ventas and so on. I am adding them with explicit values from 8 to 35 and not relying on implicit numbering. These integers are probably stored or compared against database codes, and the aliases in the middle of the enum make implicit values easy to get wrong. I still need to check that no earlier member already uses a value from 8 upward, and that callers still using old lowercase names such as compra or recobro are moved to the new names.

For the task board, I am adding ActualizarUsuarioEtapaOrdenTarea next to SetColorFondoOportunidad. It only passes through to OportunidadesDao.ActualizarUsuarioEtapaOrden and returns that int, probably the number of rows affected. I still need to confirm that this DAO method exists and handles a null icodusu or orden as "clear" and not "leave unchanged". A test should fix the numeric value of each new enum member. It should also check that the service hands instancia, numEmpresa, icodopor, the nullable user, the stage and the order through unchanged and returns the DAO's result.